The line-width measuring methods in the editor have names that say nothing about which SQL dialect each one serves. MeasureLineWidth, MeasureLineWidthAlt and MeasureLineWidthPlain do almost the same work for Oracle, Postgres and Db2. The doc comments tell the copies apart, but a call site does not. Each measurer should be named after the language it handles, so that wiring a language to its measurer and keeping the mirrored copies in step is easy to get right.

This file has three near-identical width measurers. The first handles the Oracle case. MeasureLineWidthAlt uses the Postgres token list, delimiters, word lists and the normal/alternate font styles. MeasureLineWidthPlain is the Db2 variant, which styles only keywords. All three return MeasureTextWidth early for row 0, and the comments warn that a change to one copy must be mirrored in the others. The suffixes "Alt" and "Plain" hide which dialect each copy serves, so an edit meant for Postgres can easily land in the wrong method. I'm renaming them to MeasureOracleWidth, MeasurePostgresWidth and MeasureDb2Width. Other files are getting the same kind of rename: the assignments that set the line drawer and width measurer for each syntax type move to names like MeasureJavaWidth and DrawCobolLine. I'm also updating the cross-references in the comments, for example the Postgres method's "See MeasureLineWidth for the rules", so they point at the new names. I am not merging the copies into one parameterised method. This is a naming change only, and merging would mean checking every difference in fonts and comment handling between the copies.

Nothing about behaviour changes. What has to change alongside is every place that builds a LineWidthDelegate from the old names, probably in the syntax-type switch for the SQL dialects, which I still need to look at. Otherwise the build breaks. A test, or just a manual check, should confirm that selecting Oracle, Postgres and Db2 still binds the matching measurer, and that caret placement on comment lines is unchanged.